When something hits a world block at its very right edge, the split leaves no cell for the part that gets deactivated, so the block breaks apart wrongly. A hit anywhere along the block, including the last cell, should split it cleanly and deactivate exactly one cell.

Right now the hit offset `diff` is snapped down to a whole multiple of `JSONLevelGenerator.BASE_WORLD_BLOCK_SIZE`. If it is larger than half a cell, a copy of the block is instantiated and reparented to hold the part before the hit. Nothing caps `diff` from above, though. A hit at the far right edge can snap to the block's full width, `transform.localScale.x`. Then the left piece takes the whole block and the deactivated cell is probably sized to zero or left with nothing. I will check the code that follows to confirm how the remainder is sized.

The smallest fix works on the snapped value. If `diff` is greater than the width minus half a cell, I take one cell back so the hit lands on the last cell. The half-cell margin allows for float error in the scale. I am not clamping the raw hit position, because the snapping would still bring the problem back. After the adjustment, a one-cell block gives `diff` of zero, which correctly skips the left copy. A test should hit a multi-cell block at its right edge and check two things: the left piece is one cell shorter than the block, and exactly one cell is deactivated.